ImportSpaces currently lets the user pick revisions of only the ventilation, piping and energy design models. Spaces therefore never receive electrical values such as the estimated load. The electrical design model should be offered as an optional fourth source, so its equipment loads reach the Revit spaces.

ImportSpatialElementService asks IDesignModelOptionService for three optional revisions: vent, pipe and energy. It also passes a hard-coded false for the electrical flag into SpaceParameterUpdateModel.Fill, so electrical property sets are never read. I'm adding an interface overload with a four-slot selection, with electrical third and energy fourth. That follows the order Fill already expects. I'm adding it beside the three-argument version instead of replacing it, probably because other callers still use the old one. The service then includes the electrical revision in the loop and the all-null check, and passes electricalRevision != null to Fill.

The test fake that implements the interface has to gain the same overload, or the test project won't compile. Its version just picks each model id independently, like the three-model one. The spatial test should upload an electrical copy of the space that carries 500 W of equipment load. It should then check that EstimatedLoad comes out as 500 W while the vent supply airflow stays at 30 L/s.